Every call site that sends a request through GameSession.Instance.SendAsyn has to cast the MsgID value to ushort first. That is noisy and easy to get wrong. Callers in BattleAutoMgr and CDKeyMgr should be able to pass the MsgID directly, so request code reads cleanly.

Today the auto-battle request and the stage-pass request in BattleAutoMgr both write (ushort)MsgID.CMD_... before handing the id to SendAsyn. CDKeyMgr does the same for CMD_CDKEY. The cast exists only because SendAsyn probably takes a raw ushort, which leaves enum-to-number conversion to every caller. The plan is for SendAsyn to accept a MsgID, or gain an overload that does, and do the conversion once inside. The call sites then pass MsgID.CMD_AUTO_BATTLE, MsgID.CMD_STAGE_PASS and MsgID.CMD_CDKEY as they are. The args Dbase and the response delegates stay exactly as they are.

Other callers across the project still need a look. If I keep a ushort overload, old casts keep compiling. If I replace the signature, every remaining cast must go. A test should check that the wire id sent for each of these messages matches what the old cast produced.